Printing the honour roll fails while the subject list for each class is being built, so the roll never prints. The query for a class's subjects, and for its series when ranking by series, has to come out correctly for whatever classes are ranked.

The subject query is put together by string concatenation. The class id, and the series id when rankMode is 2, are appended with + straight from cDT.Rows(clID). Those cells come back as Object, probably holding a numeric value. With VB's late binding, + between a string and a boxed number is treated as numeric addition, not joining. The runtime then tries to turn text like "... classes_id=" into a number, which most likely throws a cast error and stops the print.

The fix is to use & for every join in this statement, including the ones with CStr(CurrentAcadYear). & always concatenates and converts the cell value to text itself. I prefer that to wrapping each cell in CStr because it leaves no + in the query for the next edit to trip over. Other query builders in the project that use + with DataRow values probably deserve a look too. A test should print the honour roll with rankMode 1 and with rankMode 2 and confirm that each class's subjects load, with the series filter present only in the second case.